Three data-access methods here open a database connection and only close it when an error occurs. On success they return with the connection still open, so connections can pile up and later operations may fail. Every path through these methods should release the connection.

Each of these three methods opens dbCon, does its work, and returns. The catch block shows the error "خطای شماره 428" and returns false. In the third method the catch also closes the connection first, inside a try with an empty catch, and its comment says closing happens only on the error path. So any run that succeeds leaves dbCon open. For the first two methods I still need to check whether the success path closes it somewhere before returning. I'm adding a finally block to all three, with the Close call wrapped in try { } catch { }. That way a failure while closing never hides the real outcome or replaces the value the method returns.

I'm keeping the existing close inside the third method's catch. It makes sure the connection is released before the wait form closes and the message appears, and calling Close on a connection that is already closed should probably do no harm. I'll update that comment, because closing no longer happens only on errors. A `using` block is another option, but dbCon looks like a shared field rather than a local, so finally fits the code better. A test should check that the connection ends up closed after both a successful call and a failing one.